In `Run_Ecs`, the hot-water routine of the Elvilio Boostherm generator model, the intermediate values have opaque names: `num`, `num3` through `num7`. To follow the logic you have to trace each one back to its formula. That makes the per-unit demand, the capped flow, the maximum deliverable hot-water power and the auxiliary pump power hard to recognise when reviewing or adjusting the model. I want these locals, and the doc comment that mentions one of them, to carry names that say what each quantity is. The routine's results must stay exactly the same.

`Run_Ecs` first splits the total requirement `aQreq` over `i_nombre_gene` identical units and uses that per-unit share, `num`, only to decide whether there is demand. Inside the demand check there are two branches for the allowed hours. Each computes 90 % of the condensation power into `Puissance_dispo`. It then derives a raw capped flow by dividing that power by 23.2 and clamps it to `debit_max` to get `debit_bridage`. From there it takes the pump flow and the heat deliverable from lifting water to 55, and sets `Pfou` to the smaller of `aQreq` and that heat. After both branches, the pump power is interpolated between `puissance_bridage` and `puissance_max` according to flow and added to `P_aux_regul`. The temporaries holding these values are `num` for the per-unit share, `num3` and `num5` for the raw capped flow, `num4` and `num6` for the deliverable heat, and `num7` for the pump power. Why the names are numbered this way is unclear. They carry no meaning, and the doc comment even has to explain what `num` is.

What's needed is purely a naming pass. I'll call the per-unit share `Besoin_ECS_Unitaire`, since it is the per-unit counterpart of the `Besoin_ECS` field it is stored into. The raw flow before clamping becomes `l_debit_bridage`. The `l_` prefix keeps it distinct from the `debit_bridage` field it feeds, and it shows that this is the local, not-yet-clamped value. The deliverable heat becomes `PP_ecs_max`, because it is the maximum hot-water power this step can give before the `Math.Min` against `aQreq`. The pump power temporary becomes `lPaux`, again the local counterpart of the `Paux` field it ends up in after `P_aux_regul` is added. The doc comment on the method changes to refer to `Besoin_ECS_Unitaire` instead of `num`.

The two hour branches are textually near-identical, and the code invites merging them or pulling the body into a helper. I'm deliberately not doing that here. Folding them would mean rewriting the conditions, which mix `&&` and a non-short-circuit `&`. It would also mean touching the control flow, and that is exactly the kind of change I don't want mixed into a rename. Because each branch's locals live in their own block, I can reuse the same names `l_debit_bridage` and `PP_ecs_max` in both without a clash. The reuse also makes the parallel structure more obvious to whoever does consolidate them later.

Every expression, constant and comparison stays as it is: the 0.9 factor, the 23.2 and 1.16 coefficients, the 55 target, the hour bounds, and the order of field assignments to `Puissance_dispo`, `debit_bridage`, `debit_pompe`, `Pfou`, `Paux`, `Pmax`, `Q_cons` and `Q_fou`. So rounding and side effects are unaffected. The new names must not shadow or collide with existing fields. `l_debit_bridage` and `lPaux` differ from `debit_bridage` and `Paux` by prefix, and `Besoin_ECS_Unitaire` and `PP_ecs_max` should be checked against the class's members. That is probably fine, but it still needs a look.

These are locals, so nothing outside the method can refer to them. No other part of the project needs updating beyond the doc comment. The explanatory comments inside the branches already describe the quantities in prose, and they stay valid.

A test should pin the behaviour as unchanged. It should cover a call with zero demand, where `Pfou` stays 0 and `Paux` equals `puissance_bridage` plus `P_aux_regul`. It should cover calls inside each allowed hour window with the downstream temperature below 55, exercising the pump-flow cases of zero, below the cap, and at the cap. It should also cover a case where `aQreq` is smaller than the deliverable heat, so `Pfou` takes the requirement. The test should compare `Pfou`, `debit_pompe`, `debit_bridage`, `Paux` and `Besoin_ECS` against values computed with the current code.